The count-stock config grid breaks whenever a material group code or name contains a double quote or another JSON-special character, for example a group named Drinks "cold". The data is built by hand and the output is no longer valid JSON, so the grid fails to load. These values need to come through intact.

In the genConfigGrid path, each row of the materialGroupList is written with data.Append. The code wraps MaterialGroupCode and MaterialGroupName in literal quote characters and does no escaping. A quote in either field ends the string too early, and the grid's JSON can no longer be parsed. I will have JsonConvert.ToString produce each of those two values. It adds the surrounding quotes and escapes the contents, so I drop the hand-written quotes next to those two values. I am not switching the whole builder to a serializer here. The other fields are the index, config, configNumber and MaterialGroupID, and they come from code or are IDs or fixed Thai labels. Rewriting every field would be a bigger change than this bug needs.

The tests should parse the genConfigGrid response and check that a group named Drinks "cold" comes back with the exact same name. They should also check that the grid still has six columns. The loadMaterialGroup test fixture changes to this name too, and its expected output shows the quotes escaped. That endpoint builds its own JSON, so it probably needs a look to make sure it escapes in the same way.